Securing a directory tree and watching it for new links has rough edges. Exceptions are recorded from both the scanning code and the file-watcher thread into a shared list that callers drain, with no coordination between them. A failure while listing sub-directories escapes the method instead of being reported as a failure. Securing the same root again leaves the earlier watcher running beside the new one. A root that doesn't exist still gets a watcher. The watcher's deletion message can fail when no logger is set. The method should report failures consistently, keep one live watcher per root, and run safely alongside the watcher.

Today SecureDirectoryTree walks a directory, fixes ACLs and removes links, and adds recoverable failures to the static _unreportedExceptions list. GetUnreportedExceptions copies that list and clears it. That is fine on one thread, but RootWatcher_Created runs on the watcher's thread, and the catch-all path that adds "other unanticipated exceptions" is probably reached from there as well. So a List<Exception> gets mutated from two threads with no lock, and a drain can race an add. It could lose entries or corrupt the list.

The fix I want is small. Every Add and the ToArray/Clear pair in the getter take a lock on _unreportedExceptions itself. Locking the list instance is enough because the field is never reassigned as far as I can tell, though it isn't marked readonly, so that assumption still needs a look. A separate lock object would add a field and buy nothing. I'm not touching _unreportedMitigation or _unreportedMessages here. Whether the watcher thread writes to those too still needs checking.

The recursion loop over dirInfo.EnumerateDirectories() has no try around it. An access-denied or vanished directory during enumeration therefore throws out of the whole call, unlike every other failure in the method, which sets hasFailure and continues. I'll wrap the enumeration in the same pattern: log through the optional logger, set hasFailure, and record the exception under the lock. Per-child failures still come back through the recursive return value, as they do now.

The watcher block runs whenever isRoot is true. Each call builds a fresh FileSystemWatcher, and the old one is never disposed. So a second SecureDirectoryTree on the same root leaves two watchers raising Created for the same path. The unsubscribe-then-subscribe of RootWatcher_Created only touches the new instance, so it doesn't help. I'll keep a static dictionary keyed by dirInfo.FullName. After the new watcher is enabled, I dispose any previous one and store the new one. Doing it in that order avoids a window with no watcher at all, at the cost of a brief overlap. I'll also require Directory.Exists before creating the watcher, because a watcher on a missing path will probably throw and there is nothing to watch. One limitation: keying on FullName means a trailing separator or a case difference yields a separate entry. The dictionary is also unsynchronized, which is fine only if securing runs from one thread, and that still needs confirming.

In the handler, _logger.Warn dereferences a static logger that may never have been set. When it isn't set, a successful deletion throws a NullReferenceException, so the call becomes _logger?.Warn. Alongside this, related configuration accessors now hand back resolved paths and create the scheduler store's folder. That is separate from this file's logic, but it's part of the same tidy-up.

Tests should pin several things. Securing one root twice leaves a single active watcher, so creating a link below it produces one deletion, not two. A nonexistent root returns without throwing and creates no watcher. A sub-directory that can't be enumerated makes the call return false and leaves an exception for GetUnreportedExceptions. Draining exceptions while the watcher is handling events neither throws nor drops entries. The handler path works with no logger configured.